Two problems show up after editing a drive object. First, when a DO number is changed and then set back, the NC DO table can keep a leftover entry, so one drive object has two NC entries. Second, indexed parameters such as p107[1] are not recognised as default when they equal the default value, and a missing indexed default like p107[2] is never restored. Both should come out right.

In UpdateNCDO, an NC DO entry under key i is kept if some DO variable has the entry's VarName and a DONr equal to the entry's own Nr field. It is the key i that places the entry in the table, not that field. If they can differ, which is probably what happens when a DO number changes, a stale entry survives under its old key. I will compare dokey.DONr with i instead, so an entry stays only while a DO variable with that name holds that number. The existing step-back removal and the re-evaluated loop bound stay as they are.

In MergeDefaultDataToDataList, the existing parameter is looked up with Find on Nr alone. That returns the first index of the parameter, for example p107[0]. So p107[1] is compared against the wrong entry, and a missing p107[2] looks as if it is already there. Matching on both Nr and Idx fixes both cases. The path that adds missing defaults when nothing matches probably needs no change. A test should check that p107[1] set back to its default counts as default again, that exactly one p107[2] is restored, and that after changing a DO number to 20 and back to 3 the NC DO keys are exactly 1, 2 and 3.